When the UI root is scaled to fit the screen, the login reward items in the activity panel's login reward tab come out at the wrong size. Each item should keep a local scale of one under the list content, whatever the root's scale.

Right now LoginRewardPopup instantiates the item prefab unparented. It sets localPosition to zero and localScale to one, and only then sets go.transform.parent to mListContent. Assigning parent that way keeps the world transform, so Unity recomputes the local values to hold the world scale. Under a root scaled by 0.5, the local scale ends up at 2 instead of one, and the item is drawn at the wrong size. The position is recomputed the same way, but the grid reposition after the loop overrides it. Nothing overrides the scale.

The simplest fix is to reparent first and then set localPosition and localScale, so both are relative to the grid. I'll update the comment to explain that ordering. A test should scale the root "Index" to 0.5, open the activity panel's login reward tab, wait for LoginRewardItemRender(Clone) and assert its localScale equals Vector3.one. Other popups that instantiate then reparent probably have the same problem and still need a look.